The line-wrapping helper works, but its local variables are named str2 and str3, so a reader cannot tell the running result from the trial line. The same opaque naming shows up elsewhere in the codebase. Rename the variables to say what they hold, without changing output.

The wrap helper returns the string unchanged if it already fits within lineLength. Otherwise it splits on spaces and builds the output in str2. For each next word it forms a trial string, str3. If the part of str3 after the last break, measured by subtracting after, exceeds lineLength, it records the new break offset and appends a newline plus the word. Otherwise it accepts the trial. The logic is right, including the case where one word is longer than lineLength and stays on its own line. The names hide all of this, though, so I'll rename str2 to result and str3 to withWord.

This is a pure rename, and the branches and arithmetic stay as they are. Other files get similar renames, such as num1 to pips and vector2f to size. A test should pin down the current wrapping, including the overlong-word case, so I can confirm the output does not change.